When a custom layer is deselected on a design section, the boring check gets its soil-layer collection from `CountryLookup.Project3D.by`, a cryptically named member. Other parts of the project are to use `Sleeves` for that collection. This call should use the same member, so the code stays consistent and readable.

In `FRM_Main`, the handler first checks whether the design section at `DSindex` has no `SurfaceLines`. If so, it generates them. Otherwise, when `val` is False, it calls `CheckBoringWhenCustomLayerIsDeselected` on `SurfaceLines(0)`, passing the section, `Project3D` and `Project3D.by`. Across the project the soil-layer collection is to be reached through `Project3D.Sleeves`. Callers that used `by`, `AllSoils` or `SoilColor` for it, such as `Update_GenTree`, `GenerateEquivalentBoringAtX` and `BoringAtX`, are being moved over. This call still uses the old member, so it should move too.

The rest of the handler stays as it is: the `Nothing` check, the `GenerateSurfaceLines` call and the `Try/Catch` are untouched. Only the third argument changes. I still need to confirm two things. First, that `Sleeves` has the type `CheckBoringWhenCustomLayerIsDeselected` expects. Second, that no other call site still uses `by`. A test should deselect a custom layer on a section that already has surface lines. It should check that the boring check runs against the same layers as before, with no exception.